Several view code-behind and view-model files carry using directives for namespaces they no longer reference, such as media, extensions and incident service namespaces. They clutter the files, hide the real dependencies and couple views to projects they do not need. The files should import only what they use.

This incident view's code-behind imports Pelravel.Responder.Infrastructure.Views.Extensions, Services.Core.Media and Pelravel.Responder.App.ViewModels.Media. As far as I can tell, nothing in the class body uses any type from them. The other imports do look live: the incidents view models, controls, util, command, views commands and navigation. So I drop just those three and keep everything else. Sibling files have the same kind of dead imports, for example in the note info view, another incidents view and a records form view, so I clean them up together rather than one at a time.

The risk is an extension method or a type resolved only through one of the removed namespaces. An extension call would stop binding, and the compiler would report it. XAML namespace mappings are separate from C# usings, so the markup is unaffected. A clean build of the app project is the check. No behavioural test is needed beyond the existing view-model tests still passing.